The M-Series master/slave helper class has a second, hand-written set of register helpers for the slave count, "data effective" and system status. They duplicate the class's regular read/write accessors. They should go, and every caller should use one consistent set, so behaviour cannot drift between them.

In the library class, GetSystemStatus and SetSystemStatus hit 0x5002. SetMasterDataEffective writes 1 to 0x5000. SetSlaveCount writes {count, 0} at 0x7000. Each takes a tryTimes count and calls WriteRegisters/ReadWord directly. The class probably already has WriteSlaveCount, WriteDataEffective2, ReadSystemStatus and WriteSystemStatus for the same registers. I'm deleting the ad-hoc versions and keeping SetSlaveModbusIDAndType and GetSlaveInfo, which have no counterpart. Adding parameters to the helpers instead would keep two paths alive.

Every caller has to move over. That means this online-search routine, the parameter download, the stop check, the run/stop commands and the connect flow. Here the old calls passed tryTimes 0, and elsewhere 3. I still need to check what retry count and what argument to WriteDataEffective2 the replacements use. I also need to check that they write the same registers and values, especially the 1 to 0x5000 and the trailing 0 after the count. A test should pin those register writes and the status mapping.